Several methods in the shell combo and the path-editor dialog code keep their values in loosely typed locals (object or an interface) and then cast them back with `as` or direct casts at every use. The command handler, the persistent-items builder, the selection notification and the two browse dialogs are all hard to read this way. A comment also says an unparsable command is caught by a failing cast. I want these spots to use the real types and read plainly. Behaviour must stay exactly the same: the same navigation, the same dialog seeding and the same notifications.

The command handler parses the expanded text with ItemIdList.Parse into a local typed as object. It then checks `(ItemIdList)Result != null` and casts again in each branch, with `as` in the folder branch and a direct cast in the other. If Parse yields a folder, that folder goes to ShellBrowser.FolderIdList. Otherwise the item is set as AbsoluteItemIdList, Result is reassigned to the current FolderIdList, and the default verb is invoked. FolderChanged gets Result in both cases, and UpdateOverlayTextBox runs either way. The comment says the cast "also fails" when Parse returns something other than an ItemIdList. A direct cast would throw, not yield null, so the comment misleads. Parse probably returns an ItemIdList or null anyway. I'll make the local an ItemIdList, drop every cast, and keep only the part of the comment that is true: an unparsable command just refreshes the text box.

GetPersistentItems declares TmpIdList as IComparable<ItemIdList>. It then writes `TmpIdList as ItemIdList` twice per block, and the recycle bin block uses a direct cast instead, so the style is inconsistent too. Every assignment is a `new ItemIdList(...)`. Typing the local as ItemIdList removes all the casts. The order of the folders, the Show* gating and the IsInvalid filtering stay the same.

In the selection notification, `Item is ShellComboItem` followed by `(Item as ShellComboItem).PIDL` is a type test used as a null check. I'll write it as `Item != null` and use Item.PIDL directly. That only compiles, and only keeps the same meaning, if Item's declared type is ShellComboItem. I need to confirm that before changing it. If Item were some broader type, `is` would also reject other subclasses, and a plain null check would change behaviour. The else branch, which tells the connector that nothing is selected, stays as it is.

The path editor's BrowseForFolder and BrowseForFile have the same pattern. The dialogs are held in object locals and cast on every line, and the text is held in an object called dummy that is cast to string repeatedly. These locals should take the declared types of FolderBrowserDialog, FileBrowserDialog and m_PathEditor.Text. I still need to check that those properties really are typed as BrowseForFolder and OpenFileDialog, and that GetDirectoryName returns a string, since dummy is reassigned from it. The logic around them does not change. The folder dialog is seeded from the text only while SelectedPath is empty. The file dialog title is always overwritten, and a non-existent path falls back to its parent folder. FileNames is updated only on OK.

This is a pure cleanup, so tests should pin the existing behaviour:
- An unparsable command leaves navigation alone and refreshes the overlay.
- A folder command navigates to that folder.
- A file command selects the file, invokes the default verb, and reports the containing folder to FolderChanged.
- Persistent items come out in the order Personal, Drives, Nethood, Network, BitBucket, each gated by its flag.
- A null item still reaches the connector's no-selection path.
- For the file dialog, text like "C:\a\b.txt" still starts in "C:\a", and a cancel leaves FileNames and the text untouched.